Add test coverage for how the structure sketch dialog resolves the chosen country folder. When a country's folder has been copied into the user's profile data directory, the dialog should offer that country's sheet formats in the shipped order. It should keep the previously saved sheet format selected, record the country as the resource directory, and list the country's structures. Today nothing pins this behaviour down.

CreateStructureSketch drives the dialog. From the country list and the selected CountryName, SearchDialogData probably locates the country's StructureDetails folder under Profile.Current.DataDir, reads its sheet formats and structures, and writes RessourcenDirectory into Settings. DialogData(cs) then builds ListDefiniertesFormat, DefiniertesFormat and StructureList from that. None of this has an end-to-end test, so a regression in folder lookup or in restoring the saved format could slip through unnoticed.

I'll write a Fact that points XDG_CONFIG_HOME at a temp config directory so the profile data dir is isolated. It copies the shipped Data/StructureDetails/Deutschland files there, sets Settings["SheetFormat"] to "A3", and builds the command through FormatterServices.GetUninitializedObject. That avoids the constructor's AutoCAD dependencies, and calling SearchDialogData reflectively uses the existing Call helper instead of opening the real command. The test should assert the exact format order "A4 hoch", "A3", "A2", "A1", "A0", and that "A3" stays selected rather than being reset to the first entry. It should also assert that RessourcenDirectory becomes "Deutschland" and that the structure names are S1, S2, S3. These values depend on the shipped data files, which I still need to check. I also need to confirm that dir and Settings exist as fixtures in this test class.